The master sync misbehaves on machines that are not set up like the developer's. Under a culture such as Indonesian, the start and end times sent to the Customer, Product and Supplier list APIs, and the times read back from the sync log, come out in the wrong shape. Under a time zone whose date differs from UTC's, the monitoring step looks in the wrong day's log. Either way the success summary mail never goes out. Separately, a mail server that requires a username and password never receives them. The summary mail should arrive in all of these cases.

Each of the three sync methods builds SStartSync and SEndSync with the custom format "yyyy-MM-dd HH:mm:ss" and drops them into the API body in place of #startDateTime and #endDateTime. No culture is passed, so the current one applies. In a custom format the ":" is the culture's time separator, not a literal. Under a culture like id-ID that separator is ".", so the API gets times it probably does not accept. I will pass CultureInfo.InvariantCulture to each of those ToString calls. The same applies when the log is read back: SuccessOrFailed parses the text between the "<StartSync = >" tags with a bare DateTime.Parse, and the summary parses firstSyncdate and lastSyncdate the same way. A day-first culture can misread or reject text that was written in a fixed shape, so those parses also get the invariant culture.

The second fault is the log file name. The monitoring blocks build PathLog from sSync.ToString("dd-MM-yyyy"), and the later check builds its datelog from endDate. Both are local times. The code that writes Lorrolio_synclog_ probably names the file by the UTC date; I still need to confirm that. If it does, then on a machine far from UTC, around midnight, the reader opens a file that does not exist, SuccessOrFailed returns false, and no summary is sent. I will name the file from DateTime.UtcNow.Date in every one of these places, so the reader and the writer agree regardless of the TZ setting. Formatting the file name needs no culture, because "dd-MM-yyyy" contains only "-", which is literal. The Ticks comparison against SSync is not changed.

The third fault is in SendEmail, where the credentials logic is inverted. When EmailUseDefaultCredentials is true, it builds a NetworkCredential from EmailUserName and EmailPassword. When it is false, it sets Credentials to null, so a server that requires sign-in never gets a login. The intended meaning is that true uses the process's default network credentials and false uses the configured name and password. I will use CredentialCache.DefaultNetworkCredentials for the true case and the NetworkCredential for the false case. I could instead have flipped the setting's meaning, but that would break every existing config that relies on the name.

I am deliberately not switching the whole process to the invariant culture at startup. That would also change the summary's human-readable "dd MMMM yyyy HH:mm" text and anything else the program formats for people. Fixing each machine-facing format and parse keeps the scope narrow and explicit. The manual-run path still parses StartDate and EndDate from config with DateTime.Parse and no culture, and that needs a separate look.

There is one edge case. A run that starts just before UTC midnight and logs just after it could still split across two files. The log writer's own choice of date decides that, so I need to check it rather than assume.

The tests should pin down both faults. One should run the program with LC_ALL set to id_ID.UTF-8. Another should set TZ to a zone whose date differs from UTC's today, picking Etc/GMT-14 or Etc/GMT+12 depending on the current UTC hour. Each should expect exactly one mail with the success subject. A second mail server should accept mail only from a client that signs in with a given user and secret. It should confirm the summary arrives when EmailUseDefaultCredentials is false and a username and password are configured. The shared mail server helper needs a way to start it with different arguments, and the program run needs a way to set environment variables.